Three helpers misbehave. StreamToFile leaves the old file's trailing bytes behind when the new content is shorter. Serialized XML starts with a UTF-8 byte-order mark, which trips up parsing it back from a string. GetFileEncoding ignores the file's real encoding. Each should give correct results.

StreamToFile opens its target with File.OpenWrite. That opens an existing file without truncating it, so writing "new" over a longer file leaves the old tail behind. Opening a FileStream with FileMode.Create truncates the file or creates it, which is exactly the overwrite semantics wanted. In the serializer, the XmlTextWriter is built with Encoding.UTF8, and that encoding emits a preamble. The resulting string then probably starts with a BOM, which likely breaks StringToXml. Passing a UTF8Encoding constructed with false drops the preamble and keeps the encoding UTF-8.

GetFileEncoding reads CurrentEncoding straight after constructing the StreamReader. Detection only happens on the first read, so it always returns the default. A single Peek forces detection before the property is read. Tests should check three things: that a shorter write replaces a longer file, that the serialized XML round-trips through StringToXml, and that a file written as Unicode reports Encoding.Unicode.